Nothing currently checks what happens when an issued cheque is reopened for editing and saved while its account's balance is too low. The balance warning must be shown, and declining it must leave the payment's voucher rows exactly as they were. Otherwise a cancelled save could silently corrupt or drop accounting entries.

The test suite already drives frmPardakht through cheque lifecycles, such as collection, take-back, voiding, restoring and bouncing, but no test covers the balance check on edit. When a payment from the NamayeshPardakhtShode screen is opened in EditByID mode and saved, the form probably warns that the selected account's balance ("موجودی حساب انتخابی") is insufficient. Because the Dialogs helper declines by default, the save should abort. The risk is that the edit path deletes or rewrites the existing SanadRadif rows for "pardakht-" + id before it checks the balance, so a declined save would leave the voucher changed.

I add a regression test that sets up Accounts(), issues a cheque for 900000000000, a sum the account clearly cannot cover, and snapshots the voucher rows for its RelatedDoc as HID, Bed and Bes, ordered by HID. It first asserts that the amount appears in that snapshot. It then opens the edit form, clicks btnSave and closes the form, all inside Dialogs.During, and asserts that the balance warning was shown and that the rows match the snapshot exactly. If the rows change, the form's save ordering needs a look.